The update for WeChat consult log records in the MS16_WeChat_Consult_Log table matches rows by TID alone. It ignores which school the record belongs to. In a multi-school setup, an update should only touch a row that belongs to the caller's school, as given by the entity's SchoolID. This needs to match the other DAL update methods, which are getting the same school-scoped treatment. That way one school's data cannot be changed by an update issued for another school.

Right now the update method builds its SQL with a WHERE clause of just [TID]=@TID. It sets fourteen columns from pEntity, and parameters[14] carries the TID. Because the filter has no school condition, any caller holding a TID can overwrite that consult log row, whatever school the row belongs to. The same problem exists in the sibling DAL classes for accounts, roles, follow records, order follows and others. I'm applying one pattern to all of them.

The fix adds "and [SchoolID]=@SchoolID" to the WHERE clause. I'll append a @SchoolID parameter as VarChar(50), matching how the other tables declare it. Its value comes from pEntity.SchoolID at index 15, directly after TID. Putting it at the end keeps the existing positional indexes 0–14 unchanged, which matters because values are assigned by index. I'm not adding SchoolID to the SET list, because the update shouldn't be able to move a record to another school. Both the transaction path and the non-transaction path run the same updateSql and parameters, so both pick up the filter.

The main edge case is a null or empty SchoolID on the entity. An empty SchoolID would then match no rows and return 0 affected rows instead of failing, while a null one would leave @SchoolID unsupplied and make the command fail. Callers probably need a look to confirm they populate SchoolID before calling update. A test should show that an update with a matching TID and SchoolID changes the row. It should also show that the same TID with a different SchoolID leaves the row untouched and reports zero rows affected.